The test class in the Irrigacao.Testes namespace mixes two concerns. Besides its own tests, it holds two tests for the shapefile map: one checks that a read shapefile keeps its plants, their attributes and its bounds, and one checks centring, zoom and clearing on ShapefileMapUI. These map tests belong with the rest of the map-related tests, not here. This class should cover only its own subject, and the map behaviour should still be tested elsewhere, so that each test file is easy to find and maintain.

The class currently ends with two map tests. ShapefileLidoTrazAsPlantasSeusAtributosEOsLimites reads a map through the LerMapa helper and checks the "Nome" attributes P1 and P2, the second feature's coordinate and the Envelope limits. MapaCentralizaPreenchendoOControleEOZoomMantemOCentro lays out a ShapefileMapUI at 400 by 300 and loads three points. It then checks the Ellipse count through Tela.Elementos, the centre and scale after Centralize (Preenchimento * 4), the screen mapping of the origin, that ZoomIn keeps the centre at the middle of the control, that two ZoomOut calls bring the scale down to Preenchimento * 2, and that Clear leaves no ellipses. None of this relates to the tests above them, which manage a temporary folder and delete it at the end.

I plan to take both tests out of this class rather than rewrite them, because their assertions are still the behaviour I want pinned down. They probably belong in a dedicated map test class, which is among the other files that change. LerMapa and Tela may be used only by these two tests. I need to check whether any remaining test in this class still calls them before moving or deleting the helpers, and the same check applies to the now-possibly-unused using directives for Coordinate, Envelope and Ellipse.

In their new home, the tests should keep the same exact expectations: the origin at (20, 240) after centring, the centre at (200, 150) after zooming in, and the 7.2 factor in the origin offset after zooming in. The map behaviour should not lose coverage in the move. After the change, this class should still compile and its folder-cleanup test should still run as before.